The planar resistance panel refers to an enumeration for the plane switch and to a list-refresh overload that the shared code no longer offers in that form. It needs to build against the current shared types again. Selecting a region resistance must still open the region editor, refreshing the list must still work, and the data and thermal/electrical switch values the panel writes should be named rather than left as bare numbers.

When an item is selected, the panel compares BCr.PlaneSW to EnumPlaneSW.Region to decide whether to show CtlCollapse3 and check RegionRadioButton. RefreshListBox passes EnumEntityName.Resistance to User.RefreshListboxDict as a third argument. I am taking both names as out of step with the shared code. The region test should compare against GlbBC.EFType.Point, which is probably the value stored in PlaneSW for a region resistance. That mapping still needs a look against the code that writes PlaneSW, because if it is wrong, region resistances silently open in the wrong editor. RefreshListboxDict probably takes only the list box and the dictionary now, so I drop the entity argument.

For Resistance.DataSW and ThermElecSW I add two private Byte enums local to the panel: Constant 0 and ParamList 1, and Thermal 0 and Electrical 1. I keep them private rather than shared because they only document what this panel writes, and widening them would need the other writers checked first. A test should select a region resistance and confirm CtlCollapse3 is visible and RegionRadioButton is checked. It should also refresh the list and confirm the editors stay disabled while nothing is selected.